WorldSwitcher and many other wrapper classes each override the native-release hook with their own private guard. That duplicates what the base class is meant to own, so teardown can disagree between layers. Native objects should be released once, through the base class alone.

Today WorldSwitcher overrides DeleteNativeObject. It checks its private disposed field, sets it, and calls WorldSwitcher_dtor(self). That field belongs only to this class, so it cannot agree with whatever disposal state Node keeps. The base and derived guards each decide on their own whether the native object is gone. Probably the base can still reach its own release path after the override has already run. The same pattern is copied across WorldTransformBone, WorldExpression, NodeLayer, BodyPath, File, SoundReverb, the widget classes and others, so it needs fixing everywhere, not in one place.

I could make the flag protected and share it, but then every class still carries its own dtor call. Removing the overrides is simpler and lets Node handle release alone. I keep the now-unused disposed field for now and reword its comment to say it is never read. ObjectDummy is different because its finalizer now calls ObjectDummy_dtor directly and nothing shown sets disposed, so that path still needs a look. A test should dispose a WorldSwitcher, then let it finalize, and check that the native release happens exactly once.